Several plug-in tests repeat the same setup: open an order, add a latte and a borscht, let the plug-in see them, then move both to Boris and wait again. The repetition hides what each test checks. I want that scenario written once and shared, with the assertions unchanged.

Each affected test builds the scenario inline against restaurant.Front. It calls OpenNewOrder and AddItem for "Latte" and "Borscht", then Restaurant.Settle, then ChangeItemWaiter to restaurant.Boris for each item, then Settle again. Only what follows that differs. I am moving the sequence onto the Restaurant fixture, since it already owns Front, Boris and Settle. It returns the order and both items as a tuple of InMemoryFront.Order and two IOrderProductItem values, so callers can discard what they don't need. That type needs a using for Resto.Front.Api.Data.Orders. A per-test-class helper would not be reachable from other test classes, which is why it goes on the fixture.

One test, the cheque/pay-and-close case, currently adds only a borscht. With the shared scenario it also gets a latte moved to Boris. That test uses the default configuration, and its checks are that the borscht ends up back with "Anna" and that no log line contains "print order". I need to confirm both still hold with the extra item before relying on the helper there. Since the tests no longer hold a local front variable, the log assertions read restaurant.Front.LogLines. Everything the tests assert stays as it is.